Some fields in a record's kind are meant to hold several values, such as a contact's phone numbers, but the record editor shows only the first stored value. There is no way to add another value or remove one. Edits, picked topics and followed links always land on the first value. The link field's menu cannot start linking from there, and fields of the "command" type show nothing at all. The editor should show every value of such a field, with one label, and let users add and remove values. Each edit should reach the right value, and command fields should appear as clickable buttons.

Right now the editor's layout loop walks the schema fields once each. For every field it adds a label, builds the control with the tag `bond(i, 0)`, and fills it from `RecordValue(record, FieldName(field))`, which reads the first child element of that name. `SetRecordValue` also writes to the first matching child, or appends one. The callbacks already get a `valueIndex` back from `TaggedField`, but they ignore it: the text change handler, the topic picker and the link follower all read or write value zero. So the record format can hold repeated child elements, but nothing in the editor can reach any value past the first. `RecordEditorChangeValueCount` can remove the tagged value, but nothing puts buttons on screen to call it.

The schema will mark a field as holding several values in byte +85 of its description. I want the layout loop to treat such a field as `valueCount` rows. I will not nest a second loop around the big switch. Instead I keep a `valueIndex` and step `i` back while more values remain, so the whole switch body runs unchanged for each value. Spacing, `previousType` and `bottom` keep flowing the way they do now. The label is added only when `valueIndex` is zero, and the tag becomes `bond(i, valueIndex)`, so every control and callback knows which value it stands for. The count is `Math.Max(1, …)`, so a field with no stored values still shows one empty row.

The value index also has to reach storage. `SetRecordValue` gains an index and appends empty elements until that position exists, then writes there. `RecordValue` takes a positional index. The change handler, the link follower and the picker pass the tagged index on. Adding a value then becomes `SetRecordValue(record, name, "", valueIndex)`. The "+" button sits only on the first row, tagged with `bond(i, valueCount)`, so it pads up to exactly one past the last value. Each row gets a "-" button tagged with its own index. Both buttons go in the label column at x 106 and 132, before the control at 160, and are brought to the front so they are not hidden behind the label. Removing a field's last value leaves zero elements, and the `Math.Max` still shows one blank row.

Two smaller gaps get filled in the same place. The link menu gets an "Add Link..." item tagged like the field, wired through a window callback; I still need to check that this callback exists and behaves as I expect. The new command type draws one button per title in the field's string vector at +528, stepping 140 across from x 160. Each button carries the field tag and is wired to the command-executed callback, which probably stores the clicked title as the field's value.

The loop needs care. The decrement must happen only after `y` has moved past `bottom`, and `valueIndex` must reset to zero once the last value is drawn. Otherwise the next field would start at the wrong index and skip its label. For fields without the several-values flag, `valueCount` is 1, so behaviour there stays as it is apart from the tag, which was already `bond(i, 0)`.

A test should drive the real editor. On a contact, it should click "+", type into the text box tagged `bond(2, 1)`, remove the value at `bond(2, 0)`, and confirm the stored record has exactly one `phone` element holding the typed number. On an event, it should pick a topic, use "Add Link...", click a command button, and check that the link field and the command field were both stored.